The test suite has overlapping tests and tests that depend on process-wide state, such as the library's custom environment, which another test can change while they run. Each behaviour should be covered once, with its checks in one place. Every test should run cleanly in any order or in parallel, so that failures point at real defects.

In this file, UnknownTypeCodeIsRefused calls _converter.Marshal.Reset() before checking that Marshal rejects type code 99 with TAPIError.InvalidArgument. That reset is probably not needed for the refusal: an unknown type code should be rejected whatever state the marshaller is in. Dropping it makes the test check only that. RecordKeepsItsFieldsInOrder checks TRecord field order and contents. I believe another test already covers that, but I still need to confirm the coverage really exists before I delete it. The same consolidation applies elsewhere. The separate device-query test gets folded into the existing device test, which gains the VFD-type and parameter-cache assertions.

The larger fix concerns the environment. The forced-standard-environment test toggles TLibrary.StandardEnvironment among ordinary library tests, which can break tests that run in parallel. I am moving it into the non-parallel "Custom environment" collection. There, a constructor and Dispose save, clear and restore both the StandardEnvironment flag and the private _environment field. Reflection is needed because TLibrary has no member that drops the environment. With that in place, each test can drop its own try/finally.